Writing a padded wide string to a wide string stream does not work: `asi`, which inserts a run of characters into an output stream and honours width, fill and left adjustment, only throws NotImplementedException. So does `aow`, which tears down the string-stream part and must release the characters it allocated for its write area. Any code that formats text into such a stream, or destroys one, fails at once. I want both routines to behave like the usual stream insertion and destruction. Padding should come out right, state should be reported on failure, the width should be reset after a write, and allocated storage should be freed.

Right now both `asi` and `aow` throw NotImplementedException, so nothing calling them works. `asi` gets a stream pointer, a wide char pointer and a count, and must return the stream. The ios part is a virtual base. I find it by reading the base-table pointer at offset 0 and taking its second entry as the offset. The tests build that table with 80 in entry 1. `aow` gets a pointer to the ios part, and the string buffer sits 76 bytes before it, just after the table pointer.

For `asi`, pad is the width minus the size when the width is larger, and zero otherwise. If the stream is not good, I set the bad bit (4) and write nothing. Otherwise I pad first unless the adjust field (mask 448) equals left (64). After the padding I write the characters, then pad again with whatever is left, which covers the left-adjusted case. A put returning 65535 or a short write sets state 4 and stops further output. After a good-stream write the width goes back to 0, and `SetStreamState` runs every time. I use the existing helpers such as `GetStreamWidth`, `PutCharacter` and `WriteCharacters` rather than touching fields directly, because they already encode the layout.

For `aow`, bit 1 of the state word at buffer+60 says the buffer owns its characters. In that case I free the block from `GetWriteBase` to `GetWriteEnd`, counting two bytes per char. For 4096 bytes or more I first call `AdjustAlignedPointer`, since large blocks are probably over-aligned and carry a header. After that I null the read and write pointers, clear bit 1, and destroy the buffer. The offsets only hold if the struct sizes are declared, so `bl`, `cc`, `cg` and `ch` get explicit sizes of 104, 64, 24 and 56.

The test builds a stream exactly as the constructor would. It writes "abc" at width 8 with fill '*', checks for "*****abc", a state of 0 and a width of 0, and checks the returned pointer. After destruction it checks that the write base and the next read pointer are null and that the ownership bit is clear. It also covers open-mode translation and put-back, since those share the setup.